When the add-in starts with the Enterprise container, each module still reads its options from the local options service. It should instead use the options provider the Enterprise loader supplies, which carries the server's options. Otherwise Enterprise users get local settings where the server's should apply.

Right now OptionsConfigurationProvider on the module base is a protected, read-only property typed as IOptionsConfigurationService. It always returns OptionsConfigurationService, so nothing outside the module can replace it. The Enterprise loader builds its own provider backed by the server, and it needs somewhere to put it. I'll make the property public and settable, and store the value in a private backing field. The getter falls back to OptionsConfigurationService while that field is Nothing, so the non-Enterprise path behaves as it does today.

I'm typing the property as Object rather than the interface. That is probably because the Enterprise provider doesn't implement IOptionsConfigurationService. Callers that used the old typed property will then need a cast or late binding, and I still need to check each of them. A test that starts the add-in with ContainerAssembly set to the Enterprise container should show the server's options being used. A plain start should still get the local service.